When a mix or bus is renamed, the main surface's list of bus names (`BusNamesArr`) is never updated. Anything that reads that list probably keeps showing stale names. Renames should land in the list at the same position the output strips use, so names stay consistent across the surface.

The state-variable update handler looks up `sv` in `SvMap` and then finds the matching surface item through `WindObjMap`. It never touches `BusNamesArr`, so name changes reach the strips but not the array. The array follows the output strip order: the mix channels first, starting from `BusLMix_LeftBusName`, then the buses, starting from `BusA_LeftBusName` (the same names the strips take from MapIndexName). I work out each id's offset from those two bases. A bus name goes to `MaxMixChannels` plus its bus offset. A mix name goes to its mix offset, but only when that offset is at least 0 and below `MaxMixChannels`.

I do this before the `WindObjMap` lookup so the array updates even if no surface object is mapped for that id. Rebuilding the whole array from `SvMap` on every change would be simpler to reason about but wasteful. A test should check four things:
- Setting `BusLMix_LeftBusName` plus k writes index k.
- Setting `BusA_LeftBusName` plus k writes index `MaxMixChannels` plus k.
- The last valid bus and mix offsets land correctly.
- Ids just past either range leave the array untouched.